Slow motion is only half working in gameplay. While it is active, horizontal aiming speeds up but vertical aiming stays at normal speed. After a kill shot fires during slow motion, the breather drain can keep running and later undo the kill shot's timing. Other faults show up around it: a level with no level data can fail on start, reload sounds are matched to the wrong guns, reload hides the bullet icons instead of restoring them, a headshot on an object without an enemy component fails, and the mission-2 hostage turns with a wrong pitch and roll. All of these should behave correctly.

The slow-motion symptom comes from the look update. rotationX is lerped toward TargetX with Time.deltaTime * SloMoScale, but rotationY uses plain Time.deltaTime. That explains why only yaw speeds up. The fix is to scale the pitch lerp by SloMoScale as well. I will keep the clamp to minimumY/maximumY afterward so the faster pitch still cannot pass its limits. The slow-motion test should drag on both axes and check that pitch grows by the same margin as yaw. Because pitch is negated into the X Euler angle, the check has to measure it as 360 minus x.

The drain problem is a lifetime issue. ConsumeSloMo is started as a coroutine, and nothing stops it when slow motion ends early. The kill-shot path sets Time.timeScale and SloMoScale back to 1 so killShot starts from normal speed, but the drain coroutine is still alive and can later change time again. Stopping "ConsumeSloMo" by name in both the kill-shot path and StopSloMo is simpler than adding a guard flag. Its doc comment says every stop starts a refill, including stops that do not come from ConsumeSloMo, so StopSloMo must be harmless when no drain is running. I need to check that ConsumeSloMo is started with the string overload, since StopCoroutine by name only stops coroutines started that way. A test should trigger a kill shot late in a drain, check the highest time scale reached afterward, and check that the breather bar does not move during a following wait.

The reload faults are smaller but need exact reading. The comment on playReloadSound says CurrentGun is 1-based, yet the ranges start at 0 and are offset by one. So the last gun of each group but the final one gets the next group's sound, gun 24 plays nothing, and a value of 0 plays a sound. Shifting every range up by one gives 1–4/13–16, 5–8/17–20 and 9–12/21–24, which matches the comment. In the reload coroutine, each step calls SetActive(false) on bullets[Count++], so reloading hides the rounds. It should show them.

For the start-up failure, totalEnemyCount is computed from LMC.currentLevelData.enemyCount before the null check right below it. Moving the sum inside that check means totalEnemyCount keeps its previous value when there is no level data. That is probably fine, but the code that reads it still needs a look. In the headshot branch, GetComponent<EnemyScript>() can return null on something tagged as a head, so both the isCivilian check and the setDamage call need a null guard. With the guard, a null enemy just falls through to the non-kill path.

The hostage rotation builds new Euler angles from rotation.x and rotation.z, which are quaternion components and not degrees. Using eulerAngles.x and eulerAngles.z keeps the existing tilt while setting yaw to 180.

The mission-2 tutorial check reads isZoomed after the toggle branches have run. Whether it sees the old or new state depends on when isZoomed actually flips, which is probably not synchronous inside ToggleZoom. Saving the state at entry as wasZoomed makes "leaving zoom turns it straight back on" depend on what the player did, not on timing. On the enemy side, a civilian who is already dead should not be killed or counted twice. The soldier-sound pick should be able to reach the last clip. The bullet-trail cast should only happen for an EnemySoldierScript. These belong to the same cleanup.